Unit conversions are written as bare numbers all over the codebase: 101.972 for kN to kilograms-force, 0.001 and 1000 between newtons and kilonewtons, 1.94384 and 0.514444 between m/s and knots, 3.28084 and 0.3048 between metres and feet, and 1852 and 0.539957 for nautical miles. Readers have to decode each number, and the same factor is typed again in many places, so a typo or a slightly different value can slip in unnoticed. I want every conversion to use one shared, clearly named definition. Displayed and simulated values must stay the same.

In the database UI text builder, the missile section computes thrust-to-weight by multiplying the motor stage thrust, which is in kN, by 101.972f and dividing by `missile.Store.Mass`. It does this once for the first stage and again inside the per-stage loop. The engine section turns `MilThrust` and `ABThrust`, which are in newtons, into kN by multiplying by 0.001f. The comments next to these lines explain the numbers. The numbers themselves say nothing, and the same factors appear in other files, such as the `* 1000f` in the motor stage burn code.

The fix is to replace each literal with a named constant from a shared `Units` class in `Falcon.Constants`. That means `Units.KiloNewtonsToKilogramsForce` for the thrust-to-weight lines and `Units.NewtonsToKiloNewtons` for the engine thrust lines. Other call sites get the matching names: `KiloNewtonsToNewtons`, `MetersPerSecondToKnots`, `KnotsToMetersSecond`, `MetersToFeet`, `FeetToMeters` and the nautical-mile variants. I'm keeping plain multiplicative constants rather than conversion helper methods. That way every expression keeps its exact shape, a multiply by a float, and the rounding in the format strings cannot shift. Helpers would also tempt people to fold in other logic.

The risk is a constant whose value differs from the literal it replaces. If `KiloNewtonsToKilogramsForce` were computed as 1000 / 9.80665 instead of written as 101.972, the tiny difference would almost never change a `{0:0.0}` display, but I'd rather the values match what the comments state. The kN-versus-N split also matters. Missile stage thrust is already in kN and goes straight to kgf, while engine thrust is in newtons and goes to kN first. Picking the wrong constant would be off by a factor of 1000. Most of the other files need `using Falcon.Constants;`. I still need to check whether this UI file already resolves `Units` or needs the import too. The comments that quote 101.972 and 0.001 still describe the maths correctly, so they can stay.

A test should pin the worked examples in the comments. 10 kN on a 200 kg store should display a thrust/weight of 5.1, and a `MilThrust` of 80000 should display "80 kN". Every stage in the multi-stage loop should show the same thrust/weight it showed before. A small check that each pair of inverse constants multiplies to roughly 1 would catch typos in the shared definitions.